When the game decides whether a goods kind or a beast kind still has something new to offer, the answer is yes for every kind as soon as any single item anywhere is unowned or unseen. Each kind should qualify only when one of its own items is still unowned or unseen, so that exhausted kinds stop being picked.

In the goods event, the loop that checks for an unowned item walks over every entry in conf_mgr.GoodsItem1s.Values and asks goods_info.IsExist. That means one missing item in any kind qualifies all kinds, and the existing comment says this outright. The beast path has the same shape: it iterates all of BeastItem1s and asks beast_info.IsOccur, never restricting to the current kind.

The fix is to iterate the per-kind groupings instead. GoodsItem2s is indexed by item.type and BeastItem2s by item.kind. That keeps the existing early exit on the first unowned or unseen item and only narrows its scope. I need to check that every type or kind reaching these loops has an entry in those dictionaries, because otherwise the indexer throws. The stale comment should now describe the per-kind rule. A test should set up a kind whose own items are all owned while another kind still has an unowned item, and confirm that only the second kind qualifies. The same check applies to beasts.